Two things in the messages-and-push area do not behave as a user expects. In the chat centre, after the speech recognizer hears a phrase (for example "Is the plug on?"), the screen should show both what the user said and the assistant's answer ("Plug is online"). This is not reliably the case today. On the gateway alarm push page, pressing the cancel button should close the page and also tell the gateway to stop its alarm, so that the device's state in the cloud changes. Merely leaving the page is not enough. Both flows need end-to-end tests.

The existing push test brings up the gateway alarm page through a Getui message and checks that a second push adds a row to the same page. It then leaves by calling `alarmPage.OnBack()` directly and only asserts that the page drops off the modal stack. That path never goes through the cancel button a user would press. It also says nothing about whether cancelling reaches the gateway. A page that simply dismisses itself would pass, even though the alarm keeps sounding on the device. I want the test to press the real button and to see the effect on the device record in the fake cloud.

To do that I snapshot the `attrs` of `dev.gw001` under the cloud's state lock before the click. After the click I wait until both conditions hold: the page is gone from `nav.ModalStack`, and the attrs string differs from the snapshot. I am comparing the whole serialized attrs rather than one specific key. I do not want the test to encode which attribute the app writes for silencing; I only want to pin that something was written. I find the button by walking the logical tree of the page and matching its text against the localized `Push_Alarm_Cancle` resource. I read that resource reflectively from `AlnoRio.PrisalinResources`, because the resource class is probably not public to the test assembly. Clicking goes through `IButtonController.SendClicked`, so the real handler runs. The failure message appends the attrs, which helps tell "page did not close" apart from "cloud not updated". On the app side, the cancel handler probably needs to issue the gateway command before or alongside dismissing the page. That still needs a look.

For the chat centre, I push an `LHChatCenter` onto the main navigation while signed in. I then feed a phrase through `LHSpeechRecognizer.instance.RecognizedResultAction`, the same entry point the platform recognizer uses. The test waits until the `MyTalkTip` label shows the phrase and the `ResponsTip` label shows "Plug is online". The reply depends on the fake cloud answering the assistant query, so waiting with the shared timeout rather than asserting immediately matters. Checking both labels together avoids passing on a stale user line with no answer. The app side probably needs the page to subscribe to the recognizer's result and route the answer into `ResponsTip`. I should confirm whether it currently does either.

For edge cases, the chat page must be popped at the end so later tests in the shared "app" collection start from a clean navigation stack. `host.Errors` should stay empty, which catches exceptions thrown on the UI thread by the recognizer callback. The subscription probably should not outlive the page, or repeated pushes would stack handlers. The class summary should mention the chat centre now that it is covered.